The grade design window still checks entered unlock codes, and the saved activation, against the TCI product. The standalone GradeDesign application is now meant to be SOLRORA Design 1, so its unlock handling should recognise codes and activation for that product, consistently in every place it checks.

Today this window names SolroraSoftwareNames.TCI in three places. The first is when the trimmed code goes to UnlockCodeHelper.ValidateCode. The second is after the encrypted credentials are written, where IsActive decides whether the old unlock file is deleted. The third is when the credentials loaded from disk are checked with IsActive. The GradeDesign startup sets Telemetry.ApplicationName to SOLRORADesign1, and its comment says the unlock check uses that name. So this window is out of step with the host it now runs in. I switch all three to SolroraSoftwareNames.SOLRORADesign1 together. If only some of them changed, a code could be accepted on entry but then be seen as inactive when it is saved or loaded.

I could read the name from Telemetry.ApplicationName instead. The rest of this window names the product as a constant, though, so for now I keep to that pattern. Whether other controls still name TCI for unlocking needs a look. A test should check that the validation, the post-save check and the load-time check all use the same product name.